When a drawing mode such as panning, dimension-line placement or label editing is cancelled from its menu entry or toolbar button, partial state is left behind. A half-defined pan start, dimension-line points, or a label or dimension line marked as being modified can carry over into the next action. Only cancelling with Escape cleans this up. Every way of cancelling a mode should leave the control in the same clean state.

Right now the Escape branch of the key handler checks Flags.ActionHasStarted(). It resets the cursor and calls Flags.CancelActions(), and then it clears the leftover state itself: panStartPointDefined, the three dimLine point-specified flags, ModifyingDimensionLine and DimensionLineBeingModified, LabelBeingModified, and the two label location flags. Flags_ActionCanceled, which handles the Flags.ActionCanceled event, only hides the prompts and clears the status text. So any cancel that does not go through Escape skips the reset. I expect the menu and toolbar toggles raise ActionCanceled through Flags, but that still needs a check. The fix is to move the reset into Flags_ActionCanceled. Then every cancel that raises the event gets it, and the Escape branch just calls CancelActions and depends on the handler.

Adding another copy of the reset at each menu and toolbar site would also work, but the copies could drift apart. The event handler is the one place every cancel passes through. I need to confirm CancelActions really raises ActionCanceled. Otherwise Escape would stop resetting. I should also look for other callers of ActionCanceled where clearing LabelBeingModified or DimensionLineBeingModified mid-operation could cause trouble. A test should start a dimension line, place one point, cancel through the menu path, and then check that the flags are false and the modified objects are Nothing. The same checks should pass for Escape.